The EPUB export produces files that readers may reject. The archive is built from the whole shared compile folder, so the mimetype file is not guaranteed to come first, may be compressed, and leftovers from other exports end up inside. The EPUB should begin with a stored mimetype entry and contain only the book.

Right now the packing code calls ZipFile.AddDirectory on epubfile.DrivePath, the whole compile folder. Entry order then depends on how the directory is enumerated. Every entry gets default compression and extra fields. Anything another export left in that folder, such as a .tex file, gets packed too. EPUB readers expect "mimetypeapplication/epub+zip" at byte 30, which needs mimetype as the first entry, stored, with no extra field. Filtering the directory walk would not fix the ordering, so I add mimetype explicitly first at the archive root. I set CompressionMethod.None and turn off EmitTimesInWindowsFormatWhenSaving so no extra field is written. After that I add only the OEBPS and META-INF folders under those names, using the OebpPath and MetaPath already available here. The existing catch that ignores errors stays as it is.

A test should put a stray file in the compile folder and export as EPUB. It should then check the 28 bytes at offset 30. It should also check that every entry is mimetype or sits under OEBPS/ or META-INF/.